On the Advanced organization page, returning to the page after a previous visit shows the selected organizational units twice, because they are appended on every load. A first visit also leaves the shared organization structure unset in the accelerator data. Selections should appear once, and the structure should persist across visits.

When the page loads and the shared data already holds state, the code takes `oranizationalStructure` from the `CDKIntelliDealerAcceleratorData` globals and adds each entry of `selectedOrganizationalUnits` to `selectedList.Items`. It never clears the list first, so whatever the control already holds, probably from an earlier load of the same page instance, stays and the units appear again. I clear `selectedList.Items` just before that loop so the list mirrors the stored selection exactly, instead of trying to skip duplicates item by item.

In the else branch, a fresh `CDKOrganizationStructure` is built from `CompanyRegistry.Instance.Companies` but kept only in the local field. I store it back into the globals data so a later visit can reuse it. The condition choosing the branch is only partly visible, so I still need to check it. A test should load the page twice and assert each selected unit appears once, and that the structure is stored after the first visit.